The operations Excel export from the stays list fails when a guest's flight has since been made passive. It goes wrong as soon as it reaches that guest's row. The export looks up the from, to and meeting-place airports for each guest's arrival and departure flight in the active flight list. A flight that was made passive after booking is no longer in that list, so the whole workbook cannot be produced. The export should still be produced. Airport cells for a flight missing from the list should simply be left empty, the same as for a region that has no match.

In the operations workbook export, each guest row fills columns 43–45 from the arrival flight and columns 46–48 from the departure flight. For each cell the code finds the flight whose FlightCode matches the guest's flight code in the flights list. It takes FromId, ToId or MeetingPlaceId with First() and then maps that id to a RegionCode with FirstOrDefault(). The existing comment already says that First() throws when the code is absent from FlightList. FlightList probably holds only active flights. A guest booked on a flight that was later set passive therefore keeps a flight code with no match, and the export fails.

The smallest fix is to swap First() for FirstOrDefault() in all six lookups. A missing flight then gives a default id of 0, or a null MeetingPlaceId that GetValueOrDefault turns into 0. The region lookup for that id finds no region, assuming no region has RecId 0, which still needs a look, and the cell stays empty. This matches how an unmatched region id is already handled, and the comment should say so. I could instead load passive flights into the lookup so the airports still appear. But that would change which list the export reads from and would need more checking. Leaving the cells empty matches what the code already does for other missing data and keeps the change narrow. The arrival and departure blocks must both change, or the failure only moves to the other flight.

The test should book a guest with an active arrival flight and a passive departure flight. It should build FlightList from active flights only, then run the operations export through btnExcelOperasyon and expect no error dialog. It should check that row 2 has the voucher, the guest name and both flight codes. It should check that the arrival's from and to cells hold MUC and AYT. Columns 46–48 should be empty strings.